The story tests start the game by calling the host's boot directly, while the other test files are moving to one shared booting helper. Every test should boot through that same path, including reboots on an existing save folder, so setup stays consistent across test files.

Two places in StoryTests boot through Host.Boot. One is the reboot on an existing folder after EndDay, done to check that AchievementDataSave1 kept "playBall" at 1. The other is J39, which boots a fresh NewFolder() before checking the declined full-game purchase. ConsoleTests, StartTests and SettingsTests are all moving their boots to Play.Boot, and Play already supplies NewFolder. StartTests also drops its private NewGame helper in favour of a shared NewGame(child, folder) that returns a host. If StoryTests kept calling Host.Boot directly, it would probably skip whatever extra setup the shared wrapper does and behave differently from the other suites.

The fix is a direct swap of Host.Boot for Play.Boot at both sites, keeping the same folder argument. The reboot case matters most, because it has to reuse the same folder so the saved achievement data is read back. Play.Boot should still return the host, since J39 calls host.Line on it. I also need to check for other Host.Boot calls elsewhere in this file. The existing assertions stay as they are.